The dropdown lists on this asset classification page, and on many other pages, each pass a different item-type value to DataBind (i_Both here; None, Select, selectItem, NoSpanType, Code_Name and a Chinese-named member elsewhere). The item-type options are being reduced to a single string-valued kind. Every caller needs to move onto it so the pages still build and all lists treat their values the same way. On this page the three cascading class lists and the department list must keep filling and refreshing as they do now.

On first load this page binds four lists in order. inclasshid comes from assclassh. inclassmid comes from assclassm, filtered by inclasshid.iValue. inclassbid comes from assclassb, filtered by both upper values. indeptid comes from dept ordered by deptid. Each call passes true, iItemType.i_Both and a default of "0". Two handlers rebuild the lower lists with the same calls. inclasshid_SelectedIndexChanged rebinds the middle and lowest lists. inclassmid_SelectedIndexChanged rebinds only the lowest. The item-type argument is the only thing that needs to change.

The other pages use a scattered set of item-type names, and these are being folded into one value, ItemIsString. i_Both probably won't survive that, so this page has to move too. I could keep the old names as aliases in the enum, but then the inconsistency stays and it is unclear what each name meant. Switching every call site to the single value is cleaner. The ids here are already handled as text: each value is wrapped in quotes through QuoteSql in the filter SQL. So a string-valued item type fits how the values are used. I keep the SQL, the true flag, the "0" default and the top-down binding order exactly as they are. The lower queries read iValue from the lists bound above them, so that order still matters.

I still need to check whatever i_Both used to change in how items are rendered or selected. The default "0" must still be picked when no row matches, and an empty middle list must still give the lowest list a sensible filter. A test should load the page and confirm each list fills and starts on "0". It should then change the top and middle selections and check that the lower lists rebind from the new iValue. The remaining callers in files not yet updated also need the same switch.